Several test classes each carry their own copy of the code that picks a statute in the main form's statute box, and each clears Ui.Seen on its own after start-up. The copies have drifted apart: the complaint-file tests match the statute by its display text, while the others match it by its StatuteID. I want a single shared way to pick a statute, and start-up left in one clean state, so the tests behave alike and are easier to maintain.

In ComplaintFileTests, AddCharge casts the cboStatuteDrop control to QueryComboBox. It reads the first child control as a ComboBox and picks the item whose DisplayValue starts with the ID followed by " - ". That is the only reason this file imports PelteViaLib. OutputTests uses its own variant that compares Statute.StatuteID, and ChargeTests has a third copy. The display-text match depends on how items are rendered. The StatuteID match, using OfType(Of ComboBox)().Single() instead of Controls(0), is the sturdier of the two, so the shared helper in ProgramTestBase should follow that form.

AddCharge here then just calls SelectStatute and still fills the narrative and clicks btnAddCharge, and the PelteViaLib import can go. StartMainForm will clear Ui.Seen itself. The Start wrapper in ChargeTests and OutputTests' own clear become redundant, so I need to check whether any test here relied on the chooser still being in Ui.Seen. The existing tests that add charges should keep passing with the same grid contents.